The chapter pane cannot show its chapters: each chapter entry's setup and refresh throw a not-implemented exception, and the entry is not a Unity component, so it cannot sit on an object in the pane. Each chapter should appear in the pane's scrolling list, show how many of its modes are unlocked, and open that chapter when tapped.

Today `ChapterDisplay` is a plain class whose `Init` and `Refresh` both throw `NotImplementedException`. It cannot be attached to an object, so `ChapterPane` has nothing it can lay out. I am making it a `MonoBehaviour` with a `progressDisplay` `TextMesh`, and giving it the same shape as `GameModeDisplay` and `MapDisplay`. It keeps its pane and `ChapterData`. `Init` adds its own transform to the `HorizontalScrollList`. A private `ClickAction` calls `pane.ChooseChapter(chapterData)`, which is the click hook the sibling displays use. I am not adding a `Create` factory, because chapter entries probably already sit in the pane rather than being spawned from a prefab. That should be checked.

`Refresh` counts the modes in `chapterData.gameModes` whose `isUnlocked` is set, and writes "k/N MODES UNLOCKED" with N taken from `ModeCount`. I still need to check that `ModeCount` matches the length of `gameModes`. `Init` does not call `Refresh`, so the pane must call it. I also need to check that `ChapterPane.ChooseChapter` exists and takes a `ChapterData`. A test should cover three things: a chapter with some modes unlocked shows the right count, including 0 of N; `Init` adds the transform to the list; and a tap passes that exact chapter to the pane.